The F12 screenshot only works on Windows. The screenshots folder and file path are built with backslash separators, so on macOS or Linux the folder and file names come out wrong. Screenshots should land in a proper "screenshots" folder next to the game's data directory on every platform.

Today CheckDirectory takes the parent of Application.dataPath and appends "\\screenshots". CreateScreenshot then prefixes the file name with "\\nuclear screenshot (...)" before passing the joined path to Application.CaptureScreenshot. On Windows the backslash is a separator. On Unix-like systems it is just a character in the name, so Directory.CreateDirectory makes a single odd-named entry instead of a subfolder, and the capture goes to the wrong place. Forward slashes work as separators on Windows, macOS and Linux alike. Swapping both literals to "/" is the smallest fix and keeps the existing string concatenation. Path.Combine would also work, but the file name already carries a leading separator, and I would rather not restructure that.

The date and time text already has "/" and ":" replaced with ".", so the name itself adds no separators. A test should run under a temporary data folder, which the new tests appear to set through NS_DATA_PATH. It should press F12 and assert that a PNG appears inside a real "screenshots" subdirectory. Whether dataPath is redirected that way still needs a look.